The page's execution view depends on the Core chat streaming state and several Core namespaces it no longer needs. I want the page to get its agent and timeline types from the agent fleet service in Shared, and to drop the unused imports. That keeps the page tied only to what it actually uses.

Right now the page imports ZalvoTo.Core.Chat, Git, Intellisense, Models.Vision and Vision. It also aliases StreamingChatState to ChatResponseStreamService.AgentStreamingState. Its stream session is already AgentFleetService.AgentFleetStreamSession, so the execution view is partly on the fleet service and partly on the Core chat stream types. I plan to alias ExecutionAgentVm to AgentFleetAgentSnapshot and ExecutionTimelineEntry to AgentFleetTimelineEntry, both in ZalvoTo.Shared.Services. Using aliases instead of renaming every use keeps the page body readable, matches the existing ExecutionStreamSession alias, and lets the code behind swap types in one place.

Once the imports go, any leftover use of StreamingChatState, or of types from the dropped namespaces, becomes a compile error. I still need to check the rest of the partial class and the markup for those uses. The snapshot and timeline types must also expose whatever members the page reads. A build is the main check. A render test of the execution view fed by fleet snapshots would pin down the behaviour.